The third-person character controller misbehaves in several places. The body does not get normal physics gravity, so falls feel wrong. Melee-stop logic fires every physics step even when no attack is running. Picking up an object again, or re-entering a car after exiting, reuses a finished controller instead of starting fresh. Melee without a target damages an arbitrary raycast hit rather than the nearest one. Climbing treats some movable rocks as climbable. Jumping off a wall faces a meaningless direction. Switching weapons mid-reload refills the wrong weapon. Each should behave as its comments describe.

I am working through a set of small, independent defects in this controller. In several places the existing comments describe the faulty behaviour as if it were intended. Gravity is the first. Awake sets m_Rigidbody.useGravity to false. Yet the comment says this script adds *extra* gravity in HandleAirborneMovement, which only makes sense on top of normal gravity. So I turn gravity on and reword the comment. Climbing still toggles it, so that path keeps working.

The melee timeout is plain arithmetic. When no attack is running, _meleeAttackBreakeTime is -1. Since -1 < Time.time is always true, StopMeleeAttack runs on every step. The smallest fix is to add a check that the time is positive before comparing it. The other option is a separate "attacking" boolean, but that would mean another flag to keep in sync. The sentinel already exists, so I keep using it. The comment changes to say nothing is stopped when the time is -1.

The pickup and car controllers share one cause. Destroy is deferred to the end of the frame, so the field still holds the component when the null check right after it runs. As a result, a new controller is never created, and the one in the "none" or "exitComplited" state gets reused. Clearing the field right after Destroy makes the null check create a fresh controller in the same frame, which is what the surrounding code clearly means to do. The old component still disappears at the end of the frame, so the two do not overlap for long. I should confirm that nothing else holds a reference to the old one.

The targetless melee loop breaks after the first hit that is not the character itself. RaycastAll does not promise any order, so "first" is really arbitrary. I sort the hits by distance before the loop so the nearest valid hit is the one checked. I keep the break-after-first logic and the rule that damage applies only when the root has a Rigidbody.

For climbing, the rock check uses ?? between GetComponent and GetComponentInParent. Unity objects override equality, so a missing component can be a non-null C# reference and ?? may never fall through. GetComponentInParent already checks the collider's own GameObject, so a single call covers both cases and avoids that pitfall. The jump-off code is also broken. It passes Vector3.Reflect(forward, position) to LookAt, which treats the world position as a normal and the result as an absolute point. The intended behaviour is to face away from the wall. So I reflect forward about climbingHit.normal and add the result to the current position to get a look-at point. I need to check that climbingHit still holds the wall being climbed when move.y goes negative.

ReloadWeapon waits reloadingTime and then refills whatever currentWeapon is at that moment. If the player switches weapons during the wait, the wrong weapon gets ammo. I capture the weapon at the start, and after the wait I clear reloading and exit if the current weapon has changed. Whether the abandoned weapon's own reloading flag is reset elsewhere still needs a look. Tests should pin down the following. The melee stop is never called while the time is -1. A second pickup or car entry creates a new controller. The nearest of several raycast hits takes the damage. A Rigidbody on a collider's parent blocks climbing. The jump-off direction mirrors forward across the wall normal. A mid-reload switch leaves the new weapon's ammo unchanged.